When an order box is opened by clicking a contract in the option chain, it comes up with its own first trading account rather than the account selected on the chain. It should open with the chain's account, as opening one from the underlying's quote already does, so the order is not placed on the wrong account.

Right now OpenOrderBox takes the selected OptionData row and builds the event args with Symbol, Args (the global setting's OrderBoxType) and SyncSymbol. It publishes them on the MultiWidgetChannel. No account goes with it, so the opened order widget falls back to whatever account its window picks first. The parent view already holds m_tradingAcc. My plan is to copy its BrokerId and AccountId into the args, the way the quote does. I use null-conditionals because the chain may have no account chosen yet, and then the fields simply stay empty. I am not pushing the account through the shared channel myself. That could overwrite the opener's account.

The order widgets must take the account from their window's selector. So the selector has to show for them, and applying an account has to select it in the window, including after SetMdiWindow. The order boxes then listen on the MdiChange account channel. A test should open an order box from a chain with a non-default account and check that the box shows that account. It should also check that a chain with no account still opens the box without error.